When a point's position along a segment is worked out and the segment's coordinates match on one axis, the factor is sometimes read from the plane-normal axis instead of the one remaining usable axis. This gives wrong or unstable positions for axis-aligned geometry. The factor should come from the meaningful axis.

This method computes a factor pct from the per-axis candidates cX, cY and cZ. If the segment's coordinates match on Y (yMatch) and the normal is not Y, then cY is unusable. The normal axis is the one that is dropped, so its candidate is also unreliable. The only usable candidate is the third axis. Today the code does the reverse. With normal X it takes cX, and otherwise cZ. The zMatch branch has the same mistake, taking cX for normal X and cY otherwise. The correct pairing is cZ for normal X and cX for normal Z under yMatch, and cY for normal X and cX for normal Y under zMatch.

The xMatch branch above this is probably already correct, but I still need to check it. I am swapping the ternary arms rather than adding new logic, because the guards already exclude the case where the normal equals the matching axis. The parallel-segment code elsewhere has the same inverted choice between altT1, altT2 and altT3, so it needs the same swap. A test should use a segment with constant Y, normal X, and a point at a known fraction along it, and check that pct equals that fraction. A second test should do the same for constant Z.